Tidy up the explicit implementation of IAdditionalDbMapping.GetAdditionalDbMappings. Today it assigns the query result to a local variable only to return that variable on the next line, which adds noise without purpose. It should return the sequence directly, with behaviour, ordering and contents left exactly as they are.

Right now GetAdditionalDbMappings builds a LINQ query over Implementations, ordered by Name so the mapping order stays stable whatever order the list is in, then flattened with SelectMany into KeyValuePair<string, Guid> entries built from fullName and m.Value. It stores that query in a local named mappings and returns it. The local adds nothing: it is not inspected, logged or reused, and the name also collides visually with the mappings parameter of SetAdditionalDbMappings just below, which makes the pair slightly harder to read.

I'll return the query expression directly. Since the result is still a deferred IEnumerable, nothing changes about when enumeration happens or what it yields, so callers see the same thing. I'm not materializing with ToList, because that would change evaluation timing. No test change should be needed, but a test that the mappings come back sorted by implementation name and carry the expected Guid values would confirm the behaviour stays the same.